The beat bands and markers on the stroke graph do not line up with the ship's actual stroke. They are placed as if every stroke clock started at time zero, but a ship's clock starts at its own Anchor, so the bands drift away from the real beats. Separately, once the zero gridline is drawn thick, every gridline drawn after it in the same pass also comes out thick. The bands should sit on the stroke clock of the ship being rowed, or the one the player is aboard, and only the zero line should be thick.

Right now the band loop takes beat indices from Math.Floor(t0 / stroke) - 1 to Math.Ceiling(now / stroke) + 1 and places each beat at j * stroke. That ties beats to multiples of Per counted from time zero. The ship's stroke clock starts at its Anchor instead, so unless Anchor is a multiple of Per the bands are phase-shifted. My fix is to take the ship from _rowShip and fall back to _aboardShip, read its Anchor (0.0 if there is no ship, which keeps today's behaviour), subtract it from t0 and now before dividing by stroke, and add it back when computing tj. The rest follows from tj unchanged: the band centre x, the 0.28-stroke width and the one-stroke margin past each edge of the window. I could snap tj to a phase afterwards, but shifting the index range keeps the edge margin right without any extra clamping. Per still has to be positive, as the existing comment says.

The gridline problem is a stale-state bug. Inside the loop, when zero is true, dash is overwritten with Mathf.Max(1.5f, 1.8f * s), and nothing restores it. Every line drawn after the zero line, solid or dashed, inherits the thick value. Instead of mutating dash, I want a local thickness th that is the thick value for the zero line and dash otherwise, and I use it in both the solid Fill and the dashed segments. The colour choice and the even/odd dash spacing stay as they are.

Elsewhere, the drum lamps use a fixed Beat.Phase(now, 2.4). They should follow the drum ship's clock through PhaseAt when one exists, so lamps and graph agree. I still need to check that PhaseAt uses the same Anchor-based clock. Tests should pin down a few things: with a nonzero Anchor, a band centre falls exactly at Anchor plus a whole number of strokes; with no ship, positions match the old ones; and gridlines drawn after the zero line keep the plain dash thickness.